The interop helpers that wrap the picker, slider and combo box controls carry a lot of ceremony that hides what they do. Setters build a temporary byte from `bOn == 1` and then compare it with zero. Getters compare a bool property with a local `expected = true`. Sentinels are written as `4294967295U`, and there are casts like `(byte)255`, `(double)value` and `(…ColorInfo)null`. I want these functions to read plainly with exactly the same behaviour. Only exactly 1 enables or shows a control, and the clamps still saturate. The point is easier review and fewer places for mistakes to hide.

Every Set*Enabled and Set*Visible helper follows the same pattern. It declares `byte enabled`, sets it to `(byte)(bOn == 1 ? 1 : 0)`, and then assigns `enabled != 0` to `IsEnabled` or `IsVisible`. The round trip through a byte adds nothing, because the result is always exactly `bOn == 1`. The matching getters (GetEmbdPickerViewEnabled, GetColorPickerButtonEnabled, IsSliderViewEnabled, IsSliderViewVisible, IsComboBoxEnabled, IsComboBoxDropDownOpen, IsFontComboBoxEnabled, IsFontComboBoxDropDownOpen) declare `bool expected = true` and return `prop == expected ? 1 : 0`. That is the same as `prop ? 1 : 0`.

The one thing I must keep is the strictness of the enable check. The comment in SetEmbdPickerEnabled says that values like 2 or -1 disable the control. It would be tempting to write `bOn != 0`, since that reads like ordinary BOOL handling, but it would silently change what callers see. So every setter assigns `bOn == 1` directly, and that includes SetSliderVisible, which also uses the strict form today.

The remaining edits are literal and cast cleanup. `4294967295U` becomes `uint.MaxValue` in the count overflow clamp (`1073741823U < _Count`) and in the padded size clamp (`padded <= _Bytes`). The value is identical, so both saturating paths still hand the allocator the maximum size. `mediaColor.A = (byte)255` can drop its cast because a constant 255 converts implicitly to byte. The null assignments to `CurrentColor` and `ColorInfo` need no cast, since the property type already gives the target. In SetSliderValue, the `(double)value` cast on the assignment to `Cur` goes. The int-to-double conversion is implicit and exact for every int, so the slider gets the same number. I leave the R/G/B extraction alone, including the `(ushort)` step for G and the shift by 16 for B, because that code already matches its comment.

I am only taking out ceremony, not restructuring, so there is no redesign to weigh. I considered folding the repeated `impl = *(int*)((byte*)pThis + 4)` pattern into a helper. I am not doing that here, because it touches pointer arithmetic that the rest of the file relies on, and this work should stay purely cosmetic.

Nearby code has the same noise and should be cleaned the same way. A `_dispobj` that already has the `IDisposable` type is cast back to `IDisposable` before calling Dispose. `IsEqual` wraps a pointer comparison in `? true : false`. Neither cleanup changes behaviour. It is probably worth searching the rest of the project for more `expected = true` comparisons or byte-flag round trips.

Tests should pin down the contract of the setters. Passing 1 enables or shows the control. Passing 0, 2 and -1 all disable or hide it. The getters should return exactly 1 or 0 for each property state. For the clamps, a `_Count` above 1073741823 and a `_Bytes` near the top of the range, where adding 35 wraps, should both still produce the maximum uint. A colour of 0x00336699 should still give A 255, R 0x99, G 0x66 and B 0x33. Passing null should still clear `CurrentColor` and `ColorInfo`. Finally, SetSliderValue with a negative int and with int.MaxValue should store the exact double.